When an xmchannels report has several children, the stations list we announce holds only the last child's channels. The event also fires once per child, and a non-"channels" child produces an empty list. The announced list should combine every channels group, announced once per report.

Right now, inside the loop over the children of the channels node, m_channelData is cleared at the start of every iteration and AvailableStationsChanged is raised at the end of every iteration. So with several children, subscribers receive a series of partial lists. Only the last one survives in m_channelData. If that last child isn't named "channels", the final announcement is an empty list. The root cause is that both the clear and the event sit at the wrong scope.

The fix is to hoist both out of the loop. I clear m_channelData once before iterating, accumulate the channels of every "channels" child, and then raise the event once after the loop, still guarded by the null check. Children with other names are simply skipped. If there are no channels children at all, one empty list is announced, which seems right. A test should feed a report with two channels groups plus an unrelated child, then assert a single event whose list holds both groups' channels.